The layout and shuffle code in PuzzleController is hard to follow because several locals have meaningless names. In the layout setup there are f2, f3 and f4, in the shuffle there is in1, and at startup a throwaway b holds the result of CalculateNumOfBlocks. Anyone tuning the layout for new screen shapes, or touching the shuffle, first has to work out what each value is. I want these spots to read clearly without changing behavior: same anchors, same offsets, same iPad and tall-screen adjustments, same shuffle result, and the same debug output.

In the layout method, three float locals drive everything. f2 is the NGUI root's manualHeight divided by manualWidth. f3 is Screen.height divided by Screen.width. f4 is f2 divided by f3, and it scales the base offsets: 130 for iCenter, 166 for iriyome and 4 for iryoutasi. f3 is also compared against 1.7f to widen iCenter by 1.5 on tall screens. The debug line already prints f4 under the label "f1Px", so the author evidently thought of that ratio as a per-pixel factor. In the shuffle setup, in1 counts the pieces that are not locked, and it is the write index into beforeArray and afterArray.

I'll name the values for what they are. fRootAspect replaces f2 and fScreenAspect replaces f3. f1Px replaces f4, which matches the log label so the Debug.Log output keeps its meaning. iUnlockedCount replaces in1. At startup I'll drop the local b and put the CalculateNumOfBlocks() call straight into the if. I'm doing a pure rename. I could have pulled the magic numbers 130, 166 and 4 into named constants, but that widens the change and invites mistakes in integer truncation order. I'll leave them and keep every expression the same, including the (int) casts and the division order.

The risk is a missed reference. f3 appears in both the f4 computation and the 1.7f check. f4 feeds iCenter, iriyome, iryoutasi and the log. in1 is used for both arrays and for the increment. Every one of these has to change together or the code won't compile, so the compiler catches any omission.

The new names must not collide with anything else in the method or the class. I need to check that nothing else in the method already uses f1Px or fScreenAspect. Inlining the CalculateNumOfBlocks call keeps it running exactly once, so any side effects stay the same. No behavior changes, so there is nothing new to test. A quick check on one tall phone resolution and one iPad resolution should show the same anchor values and the same debug log as before. A shuffle with some locked pieces should fill both arrays fully, with no leftover zero entries.